The helpers that encrypt and decrypt the locally stored XML (user info and the like) carry DES in their names, yet they actually run Rijndael with a 32-byte key, which is AES. Anyone reading or calling them gets the wrong idea of which cipher protects the saved files. Give them names that match the algorithm, and tidy up nearby confusing naming: the decrypt helper calls its input buffer an "encrypt" array, and `UpdateUserINfo` takes an oddly named parameter that it only copies into a local. Behaviour and file format must not change, so existing files stay readable.

Today `DesEncrypt` and `DesDecrypt` both create a `System.Security.Cryptography.RijndaelManaged`, set its key from the UTF-8 bytes of a 32-character string, and use PKCS7 padding. Encryption returns Base64 text. Decryption parses Base64 and runs `TransformFinalBlock`. Nothing in either body involves DES. A 32-byte key on Rijndael with the default block size means AES, so the "Des" prefix is plain wrong. The save routine near line 1330 and the loader that returns the decrypted text both call these helpers, and so does the method that reads a plain XML file, reloads it into `xmldoc`, and rewrites it encrypted.

The fix is a rename to `AesEncrypt` and `AesDecrypt`, leaving the bodies alone. I thought about the opposite direction, changing the code to actually use DES so it fits the names. That would change the ciphertext format and make every file already on disk unreadable, which is worse than a misleading name. I also thought about keeping the old names as thin forwarding wrappers. These are `public static`, but I expect the callers to be the ones in this class. Before dropping the old names I still need to search the solution to confirm nothing else references `DesEncrypt` or `DesDecrypt`. If something does, it has to move to the new names in the same change.

Inside the decrypt helper the Base64-decoded input is held in a variable called `toEncryptArray`, copied from the encrypt side. I'll call it `toDecryptArray` and update the `TransformFinalBlock` call that uses it. In the XML-encrypting method, `pathuserinfo` and `needadd` are just two names for the result of `sr.ReadToEnd()`, so I'll pass that result straight to `LoadXml`. The read order and stream closing stay exactly as they are.

`UpdateUserINfo` takes `envInfo1`, checks it for null, and then assigns it to a local `userinfo`, which the rest of the body uses. Renaming the parameter to `userinfo` and dropping the copy keeps the body as it is, and the null check still calls `exception("UpdateUserINfo", "UserInfo为空")` and returns. One edge case: a caller that passes the argument by name, as `envInfo1:`, would stop compiling. I'll check for that too, although positional calls are far more likely.

A test should confirm the rename changes nothing at runtime. Encrypting a sample XML string and decrypting it must give back the original. A string encrypted by the old helper must decrypt correctly with the new one, and the Base64 output for the same input must match byte for byte, which proves files written earlier still load. For `UpdateUserINfo`, passing null should still report through `exception` and return without touching anything else.